On Mono, deleting the last movement in the grid twice in a row and then editing the row the grid lands on does not work. After the first delete, the grid's current row is past its rows, so the following delete and edit miss the intended movement. The saved movements come out wrong. Deleting at the end of the list should leave the grid on a real row, so a later delete or edit hits the right movement.

Today gridApagarMov_Click deletes the view row at grdMovimentos.CurrentRowIndex, then calls CalculaSaldo and MudarMovimentosAlterados, and does nothing to the grid. A comment in the filter code already notes that Mono's DataGrid, after a delete of its last row, keeps a current row past its rows and stops following them on the next change. There the workaround is unbinding and rebinding around the RowFilter change. That only helps when the filter is re-applied. A plain delete on its own leaves the grid standing on a row that no longer exists. The second delete and the edit then act on the wrong index, or on none.

My fix is to do the same unbind/rebind right after the delete. I keep the old index first, then set CurrentRowIndex to the smaller of that index and the new last row. This puts the grid on the row now at that place, or on the new last row. When the view is empty I do not set CurrentRowIndex. The filter comment then only needs its first reason. For the test I insert A and B and save. I delete twice from the end, which leaves only the pre-existing row, probably the one at Today. Then I edit it to "Saldo" with credit 150, save, and assert that Movimentos holds exactly "Saldo:150".